Pressing Return on the title screen or in the lobby makes the chat box try to send a message, and that logs errors, because the chat has no room to send through there. Chat should exist only on the board inside a room, where it works. Pressing Return on the title screen or in the lobby should log no errors.

Today the shared scene setup builds ChatSystem_Box for every scene. It adds a ChatSystem with its input, Log container and ChatLine prefab. ChatWindow on the board then only looks up that component and adds the PhotonView, SendLog, drag and resize. So on the title screen and in the lobby a live ChatSystem sits on the box with no PhotonView. Its send path needs a room for the RPC, so probably Return plus typed text reaches code that fails and writes errors. Guarding the send would be a second way to do it, but a chat outside a room has no use. Building the whole chat only on the board is simpler and matches where the RPC can work.

So I take the chat creation out of the shared setup. On the board, I create the box under admin and let ChatWindow add the ChatSystem, input, Log and prefab before the view and SendLog. I still need to check whether anything in the other scenes refers to ChatSystem_Box. A test should press Return, type into /GameAdmin/ChatSystem_Box/ChatInput, and press Return again, once fresh on the title and once in the lobby, and assert that standard error contains no "Error: ".